The loading and cloning code in `Init` is harder to read than it needs to be. A canvas rect is fetched into a local variable that nothing uses. `parent` is set to null just before it is assigned again. Entries of `currentPrefab`, which are already transforms, are reached through a redundant `.transform`. The clone and its collider array have vague names (`iclone`, `mesh`). I'd like this tidied so the intent is clear, with loading and cloning behaving exactly as they do now.

In the loading-screen setup, the canvas `RectTransform` rect is read into `temp`, and nothing uses it. `GetComponent` only looks the component up, so dropping the line changes nothing. In two places `parent` is set to null and then immediately overwritten by `GameObject.Find(prefabs[i].name)`. `Find` already returns null when nothing matches, so the null-then-fallback logic that follows still gets the same value without the extra line.

In the cloning loop, `currentPrefab[j]` reaches `.localPosition`, `.localRotation` and `.parent` through `.transform`, though its entries are Transforms. Calling `.transform` on a Transform just returns itself, so I can read `parent` and the local pose directly. `.gameObject` still works on a Transform, so `Instantiate(currentPrefab[j].gameObject)` stays as it is. I'm renaming `iclone` to `clone`. I'm also renaming `mesh` to `colliders`, because it holds MeshCollider components, not meshes, and the old name invites confusion with `meshCollider`. I'm keeping the structure and the timer handling, including `timer = timeDelay` after each clone, untouched. This is a readability pass, not a logic change.

Nothing else in the file should need to change, as long as `iclone` and `mesh` are only used inside that block. I'll confirm that before renaming. A check should show that each clone is still parented under the found or created `parent`. It should keep the same local position, rotation and scale as its source child. Only children whose parent is `prefabs[i].transform` should be cloned, and disabled mesh colliders should be handled as before. The loading screen should still appear centred on the canvas.